The discount code that handles set-meal (package) lines still checks dish properties through the older DishPropertyEnum, using its Package and PackageDetails members. Elsewhere in the business layer, enum use is being merged into one set of shared enums. This file should follow that set, so that package parents and their child lines are recognised the same way across ordering, printing and reporting. The discount results must not change.

Today both discount paths work the same way. One applies discounts in place; the other works on a deep clone from ObjectCopyUtil.DeepClone. Each first calls ApplyDiscount on every dish whose DishProperty is not PackageDetails. Each then finds every Package line, collects its child lines and copies the parent's discount fields onto them. The in-place path collects children with GetPackageChildDishes. The clone path matches BelongOrderDishId together with DishProperty equal to PackageDetails. The logic is sound. The problem is that it depends on DishPropertyEnum, while the surrounding code now uses the shared DishProperty enum, with Package for the parent and DishMultiChild for a set-meal child.

I'll swap each comparison one for one: PackageDetails becomes DishProperty.DishMultiChild and Package becomes DishProperty.Package. The control flow stays as it is. The thing to confirm is that the integer values line up. If DishMultiChild or Package differ from the old members, children would be discounted twice, or parents would no longer push their discount down. I still need to check the enum definitions for this, and also whether GetPackageChildDishes filters on the old enum internally. A test should build a package with child lines and check two things under both the in-place and the cloned path. First, the children end up with exactly the parent's final discount and are not discounted on their own. Second, in the cloned path the original list is left unchanged.